The statistics report's "TransactionUsersNum" shows the wrong figure. It should count how many distinct users have orders with Status above 1 that match the current condition. Operators depend on this number to see how many users actually transacted.

Right now the transacting-user count comes from OrderCollection.Create().Count. It builds its condition by tacking "group by UserId" onto the end of the filter. A COUNT with GROUP BY gives back one row per user, each holding that user's order count. Whatever Count reads from that is probably the first group's count, or something driver-dependent, and not the number of groups. So TransactionUsersNum ends up being the number of orders for one user instead of the number of distinct users.

I'll move the grouping into a derived table: SELECT UserId FROM F8_Orders WHERE condition and Status >1 GROUP BY UserId, aliased as A. Then I run count(*) over it with Factory.Open and FieldCollect. That returns exactly one row with the number of groups. I'm not using COUNT(DISTINCT UserId) because Count only takes a where clause. If the result table is null or has no rows, the count falls back to 0, and StrToInt also defaults to 0. I should check that F8_Orders is the table OrderCollection reads from. A test should seed several orders across a few users and confirm the count equals the number of distinct users.